When tests run one after another, state from the previous test leaks into the next. A test that quit the app leaves the dispatcher marked as quitting. Leaving the last scene saves its game over the freshly cleared prefs. Ad state carries over between tests. Each test should start as a clean run, so that the new classic-game tests are independent and deterministic.

Right now `Start` restarts the fake internet, deletes PlayerPrefs, applies the test's save, seeds Random and clears the log, then calls `Program.Start(scene)`. The order is the problem. When Program loads the new scene, the previous test's scene unloads, and leaving it saves that game into the prefs I just cleared and seeded. So I first load a registered no-op "Empty" scene and pump one `UnityPlayer.Frame()` so that save happens before `DeleteAll`. UniRx's `MainThreadDispatcher` keeps a static private `isQuitting` flag that a quitting test leaves set. There is no public reset, so I clear it by reflection. That is brittle if UniRx renames the field, but it fails loudly rather than silently.

Ads are similar. `AdmobAds` is a lazy singleton whose interstitial counter would persist across tests. Only ad-related tests need a new one, so I add an opt-in `FreshAds` instead of resetting it on every `Start`. It nulls `_instance`, touches `Instance` through `HideBanner` to create it, and runs 2.5 seconds so the first interstitial loads. Tests should pin down that a fresh start sees only its own saved board and tray, with none of the prior test's state.